Car engine audio misbehaves. At maximum revs the "rev up" loop plays instead of the max-rev loop. Engine sounds also fade far quieter than intended whenever the global or SFX volume setting is below 1. The right clip should play at max revs, and volume settings should scale loudness proportionally.

There are two separate faults. In the branch where currentRev equals maxRev, the targets are assigned wrongly: targetUp is set to 1 and targetMax to 0. That is probably a swap, since the branch exists to select the max-rev sound. The fix is to give targetMax 1 and targetUp 0, leaving targetDown and targetIdle at 0.

In Lerp, the code lerps source.volume toward target and then multiplies the result by globalVolumeMultiply and AudioManager.instance.SfxVolume. That result is written back to source.volume and becomes the starting point of the next call. So with any multiplier below 1, the volume is pulled down again every fixed step and settles well below target times the multipliers. Applying the multipliers to the target instead makes the stored volume converge on the scaled level. It also keeps the lerp's smoothing, which I want rather than setting the volume directly. A test should check that repeated calls converge to target times both multipliers, and that at maxRev the max source rises while the up source falls.